The hidden COM event interfaces such as _IMpsPageRecognizingEvents_Event and _IMpsZoneRecognizingEvents_Event carry no fixed GUID. Their identity therefore changes whenever the assembly changes. Each should get a fixed GUID, as in the other interop namespaces, so its identity stays stable and matches across builds and consumers.

Right now _IMpsPageRecognizingEvents_Event and _IMpsZoneRecognizingEvents_Event are marked only ComVisible(false) and TypeLibType(FHidden). With no Guid attribute, the runtime derives one from the assembly and type name. So the interface identity is not pinned in source and can shift with naming or assembly identity changes. These are the event-side companions of source interfaces, and anything that matches them by IID would break silently. I'm adding an explicit Guid to each, keeping the existing attributes and their order, and appending Guid last. For the Cascade XDoc case that means after ComEventInterface.

I'm not removing or reworking the attributes. That would change how the event providers wire up. The same attribute is being added across the Cascade AFC, Forms, XDoc and Project namespaces too, so this file follows that pattern. Each GUID must be unique, and I need to check that none collide with the source interface GUIDs. A reflection test should assert that typeof(...).GUID equals the declared value for each event interface.